The scripted tests that add secondary servers cannot say which admin port to connect on. The add-server form is always driven with only host, user name and password. Tests against servers whose admin service listens on a non-default port therefore cannot run. The scripted runs should accept the admin port and use it.

Today TestAddServer in the server list view takes host names, user name and password. It joins the host names into one comma-separated string and hands them, with the credentials, to the add-server dialog's Test. That method fills serverAddress, adminUsername and adminPassword, but it never touches serverPort. So the port stays at whatever the form defaults to, and a scripted run cannot reach a secondary whose admin port differs. The fix is to pass a port through the whole chain, and in the dialog's Test set serverPort.EditValue from it.

I'm making port a required int parameter next to the host names, not an optional one or a hard-coded default. That way every caller states it, and none can silently keep the old port. This touches TestAddSecondaryServer, TestRemoveSecondaryServer, AddSecondaryServer, TestSiteCreation and TestConsistency. The helpers that TestConsistency calls need the same parameter, and whatever supplies test arguments probably needs a look too. A test should confirm that a non-default port reaches the form's port field.